The moon-phase and zodiac pictures in the calendar are assigned through explicit casts to Image that are redundant, because the image list indexer already returns an Image. This adds noise and compiler or analyzer warnings. Tidy these assignments without changing what is displayed.

In the moon-phase routine, imgMoon is wrapped back to 0 once it goes above 14, and the resulting index picks an entry from imageListMoon.Images for picMoon. In setZodiac, iconaZodiac picks an entry from imageListZodiac.Images for picZodiac, and lblZodiac.Text gets the matching text. Both assignments cast the result to Image. The ImageList's Images collection indexer already returns Image, so the casts do nothing at runtime and only clutter the code.

I am dropping the casts and leaving the index logic alone. The wraparound of imgMoon and the choice of sign stay exactly as they are. A pure cleanup is the right scope here. Checking the index bounds against the number of images in each list would be a separate concern. No other code needs to change. A test or manual check only needs to confirm that the same images and zodiac text still show for a given date.